When the program is connected to a control box over Bluetooth LE, the SDK's BA21 data services do not treat the link like the LCI cable. The BA21 service's register requests over BLE therefore do not go through the LCI path that the cable uses. A tab such as RenviNix behaves differently on the same box depending on whether it is reached by cable or by radio. BLE should behave like the cable: the same reads, the same resumption of paused requests and the same NID/NAD handling, so that users get identical tabs and data over BLE.

In this BA21 data service, three places check SDTGlobal.CommunicationType and call ResumeServiceForLCIRequets only for LCI_Remote, LCIUSB, Cable and RemoteAccess. A switch on CommunicationTypeEnum uses the same group of four to pick the branch that checks reg.NidNadRequest. BLE appears in none of them. A BLE connection therefore never resumes the paused LCI requests, and in the switch it falls to whatever other case or default exists, which I still need to look at. The cause is simply that BLE was left out of these lists. The BLE transport itself reaches the box through the simulated box's radio, not the way the cable does.

The fix is to add BLE beside Cable in all four places, so the checks and the switch stay in step. I could gather these types into one helper predicate, but the other services, such as the PJ2 data service and the CO commands, repeat case lists of their own. I'll keep the existing style and add BLE in each place. Those services need the same addition: BLE for CO, and BLE plus RemoteAccess for PJ2. I should search the whole project for other switches over these communication types that still leave out BLE.

One edge case is that any test assuming BLE is unsupported now breaks. The test that expects SendCommandToDevice to return Usupported should switch to RemoteAccess, which probably still has no write through Context.LCIWriteData. The tests need a page fixture that connects over BLE to the simulated box's radio. On that fixture, the same tabs should appear as over the cable (LA42 and WeAssist found by the scans). The Port Junction Box should read without flooding the window, and Advanced settings should write. A separate test should check that leaving Battery while its status request waits still lets WeAssist read its own registers.